In the gallery drop-down, pressing Up while the gallery's item list is empty does not move focus anywhere, even when an items panel exists. Up from an empty list should hand focus to that panel's last item, as it already does when the first element is focused, so keyboard navigation doesn't get stuck.

PreviousRow sets size to _itemsList.Count - 1 and starts focusLastItem as false. Only the CurrentElement branch ever sets it, when the first element is focused. If the list is empty, size is -1 and nothing sets the flag, so the later hand-off to the items panel probably never fires and Up does nothing. The doc comment also describes only the first-element case.

The smallest fix is to start focusLastItem as size < 0, which is true exactly when the list is empty. The existing logic that checks for an items panel and focuses its last item then does the rest. I prefer this to adding a separate early-return branch, because it keeps one exit path. I still need to confirm that code after the flag is set never indexes _itemsList at size -1 before it checks the flag. With CurrentElement set, the list is non-empty, so this initial value does not change that path. I'll update the summary to mention the empty case. Tests should cover three cases: an empty list with a panel focuses the panel's last item, an empty list without a panel does nothing and throws nothing, and a non-empty list behaves as before.